The obstacle script has three problems. It no longer builds because it refers to the glyph enum by an outdated name. Dashing is off by default. And in the controls tutorial, the "move to the correct obstacle line" step misjudges whether the player is already lined up: it asks players who are aligned to move and skips the step for some who are not. All three need fixing.

When the HUD is refreshed, the code checks `GlyphManager.Instance.activeGlyph` against `GlyphManager.Glyphs.None`. The enum inside GlyphManager is probably declared as `Glyph` now, so this reference fails to compile. I will point it at `Glyph.None` rather than renaming the enum back, because other callers likely use the current name. The field `isDashable` starts as false, so dashing is off until something enables it. I will default it to true. I should check whether any code path relies on it starting false, such as a tutorial gate.

In the "controls_tocorrectobstacle" step, the test `curRoadIndex + 1 != correctObstacleIndex` compares the road index shifted by one against the obstacle index. The comment says navigation should be skipped when the player is already lined up. That only makes sense if both values use the same indexing, so the condition should be `curRoadIndex != correctObstacleIndex`. I should confirm that correctObstacleIndex is zero-based like curRoadIndex, because the old +1 suggests someone once thought it wasn't. A test should cover a player starting on the correct lane (navigation skipped) and a player starting one lane to the left of it (navigation shown).